The stub methods in clIOSTools each declare a local result variable, assign a constant, and return it. That is needless noise in placeholder code. They should read as plain constant returns, with no change in what callers receive.

Right now mGetNetworkAvailability, mGetCountryCode, mGetLanguageCode, mGetFreeMemory, the string-returning mGetProductSKU overload and mGetGameCenterID all follow the same pattern. Each declares wResult, initialises it to a constant (true, string.Empty or 0), and returns it straight away. Nothing else happens in between. The variable only suggests there might be logic here, when there is none.

I'll have each method return its constant directly, keeping the same values so behaviour is identical: true for network availability, empty strings for the codes, SKU and Game Center ID, and 0 for free memory. I'm not touching the void ref overload of mGetProductSKU or mCallFacebook. The signatures stay the same, so callers need no edits. A test would only need to confirm that each method still returns exactly these constants.